The interop wrapper methods, in EmeraldUmbrella and in sibling plant and UI classes, use `value` as the name of the local that receives a native exception from il2cpp_runtime_invoke. In at least one class the name is `__0` instead. Neither name says what the local holds, and the nearby comments have to explain that "a native exception comes back through value". Readers can mistake it for a return value, especially in methods that also produce a real result. The local should have a consistent, self-describing name across all these wrappers, and the comments should match. Behavior must not change.

Every wrapper in EmeraldUmbrella follows the same shape. Except in the constructor, it checks the receiver with Il2CppObjectBaseToPtrNotNull, and it declares an IntPtr local. It builds a stackalloc argument buffer and calls il2cpp_runtime_invoke, which hands back a result pointer and fills the local through `out`. It then passes that local to Il2CppException.RaiseExceptionIfNecessary. The local is therefore the exception slot, but it is called `value`. In GetEmeraldUmbrella and UmbrellaSearchZombie the actual result sits in intPtr2 and is then copied into intPtr3, so the method ends up with one local called `value` that is not the value and two locals that are. The comment in OnTriggerEnter2D only makes sense because it spells out that exceptions arrive "through value".

The cause is only naming. Nothing is wrong with the control flow. The fix is to rename the out local to `exc` in every method: OnTriggerEnter2D, FixedUpdate, ConvertUpdate, AdjustBulletSpeed, GetEmeraldUmbrella, UmbrellaSearchZombie and the constructor. The OnTriggerEnter2D comment gets updated so it refers to `exc`. I want one name used everywhere so a reader can scan any wrapper and recognise the pattern at a glance.

I could also tidy the intPtr2/intPtr3 pair, or drop unused intPtr2 assignments in the void methods. I am leaving both alone. They are separate cleanups, and mixing them in would make this rename harder to check as behavior-preserving. The zero-to-null handling in the two object-returning methods stays as it is. The same goes for the virtual lookup through il2cpp_object_get_virtual_method versus direct handle invocation, and for the zero-length stackalloc in the parameterless methods.

The same rename has to happen in the sibling classes. EndoFlame and Tower_BigSunShroom use `value` the same way and get the same rename, including the comment in the BigSunShroom GetUniqueText wrapper. PVPPotBtn is different: it uses `__0` together with a null `param_2` pointer that is cast to void**. There I declare `exc` and pass null directly, dropping the pointless null local, which is equivalent. Other wrapper files probably follow one of these two forms, so they need a look to ensure nothing keeps the old name.

Edge cases are minimal. I have to be sure no method already has a local or parameter called `exc` that would collide; a parameter named that way would cause a compile error. The constructor has no leading null check because it chains to the pointer constructor, and it keeps that shape. Each rename has to cover both the `out` argument and the RaiseExceptionIfNecessary call in the same method. If one is missed, the compiler reports an undeclared name, or worse, an unrelated variable gets picked up, so I will go through each pair deliberately.

For tests, the goal is to confirm that nothing changes at runtime. A build is the main check. Beyond that, a test should show that a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. Object-returning calls should still yield null for a zero pointer and a pooled wrapper otherwise. Calls on a wrapper with no native object should still fail before any invoke.